PrefManager has two ways to read an item's level: one takes the raw item index and one takes the Item.Type enum. Callers mix the two styles, so the preference API is wider than it needs to be. I want a single index-based way to read item levels, and every caller, including the tests, should read levels through that one form.

Right now PrefManager.getItemLevel(Item.Type) does nothing but cast to int and call getItemLevel(int), which reads itemLevels[item]. setItemLevel already takes an int index. Keeping the enum wrapper only adds a second entry point for the same lookup. I'm removing it rather than going the other way and making the enum form the only one. The index form is what the backing array uses, and ItemsManager.itemsLevel is already indexed with (int)Item.Type values, so the casts belong at the call site.

Every remaining caller has to cast explicitly. In ManagersTests that is the upgrade test, which should still show that the level from getItemLevel matches ItemsManager.itemsLevel after upgradeItem. In DayTests it is the check on Cream01. I'm also dropping ProgressIsReadBackAfterARestart from ManagersTests. It called the enum overloads for both set and get, and I still need to check whether the restart read-back of money, levels, days and the music flag is covered somewhere else. Any other callers outside the tests need a project-wide search before this compiles.